The generated wrapper classes such as Transition contain casts that do nothing: a void* cast on the pointer passed to Delete, an extra (object) hop before the interface cast, and an IntPtr cast on native getters. They clutter the output and may trigger warnings. The generated wrappers should be free of these casts, with behaviour unchanged.

In Transition, the finalizer-style cleanup passes `(void*)this.unmanaged_` to `NativeMethods.Delete`. The unwrap helper casts the `Implementation` to `object` and then to `IUnmanagedContainerTransition` before calling `unmanagedTransition()`. The Hwnd getter wraps `NativeMethods.Transition_get_Hwnd` in an explicit `global::System.IntPtr` cast. Each cast is probably a no-op. A typed pointer converts implicitly to `void*`. The `(object)` hop adds nothing before an interface cast. The native getter probably already returns IntPtr. This still needs a check against the NativeMethods declarations.

The same pattern appears in GenFace, Snippet, Face, HitRegion, mbm_window, FPPropDef, FPParamDef, AppSave and more, so I fix it for all of them together. I keep the `(object)` cast on `managed` itself. I only drop the one that sits between `Implementation` and the interface cast. I am not rewriting the classes by hand. The real check is that the whole set still compiles with no new warnings. Existing behaviour around Delete, unwrapping and the Hwnd property should stay the same.